The type-checked move into a variant target produces the wrong result in both cases. When the source type matches, the value is copied and then wiped right away, so the target ends up cleared. When the type does not match, the target is neither written nor cleared. The wanted behaviour is the reverse. A match should leave the copied value in the target. A mismatch should clear the target, where the target type supports clearing. Programs that rely on this instruction currently lose valid data and keep stale data.

Right now the compiled sequence has four parts in order. First comes a negated conditional JUMP to a single temp label. Then the move sequence from AddMC7pSeqDependentOnVariant. Then the optional clear, which is emitted only for target types that BITARR_CLEAR accepts as operand 0. Last is the JUMP_DEST for that label. The comment claims the jump is taken on a match and skips the clear. But the jump sits before the move, so whenever it is taken it skips the move and the clear together. Whenever it falls through, the move runs and the clear runs straight after it. That is why a matched compare ends with a cleared target and a mismatch leaves the target alone.

I keep the negated conditional jump as it is, so it fires on a mismatch, and give the two outcomes separate labels. I add a second temp label, endLabelReference. After the move sequence I emit an unconditional JUMP to that end label. Next I place the existing labelReference as a JUMP_DEST just before the clear, and the end label's JUMP_DEST goes after the clear. A match then falls through into the move and jumps over the clear. A mismatch jumps straight to the clear. I also correct both comments to describe this. I could have flipped the jump's negation and moved the clear above the move, but keeping the move first matches how the rest of this method is laid out.

There is one edge case. For target types where no clear is emitted, the mismatch label and the end label become adjacent, so a mismatch leaves the target unchanged, as the existing comment intends. The extra unconditional jump on that path is harmless. Tests should cover three things. A matching type keeps the copied value. A mismatch clears a clearable target. A mismatch on a non-clearable type leaves the target untouched.